The settings class keeps its current culture in a private field named `info`, which is the same name the serialization constructor and `GetObjectData` use for their `SerializationInfo` parameter. Inside those methods one name means two different things, and only a `this.` prefix and a comment tell them apart. That is easy to misread and easy to break. The field should carry a name that says it holds a culture, so the serialization code reads plainly. Serialized keys and the public property must not change.

The class holds a `System.Globalization.CultureInfo` in a private field called `info`, set from `CultureInfo.CurrentCulture` in its initializer. The constructor that takes serialization data also has a parameter named `info`, and so does the method that writes values with `AddValue`. Inside both methods the parameter hides the field. The code gets by with `this.info` on the field side, and each method has a comment explaining that. A later edit that drops `this.` would silently mean the `SerializationInfo` instead, and that would either fail to compile or pass the wrong object to `AddValue`.

I'll rename the field to `culture`. Renaming the parameter is the other option the code suggests, but `info` is the usual name for `SerializationInfo` in these signatures. The field's name is the one that tells the reader nothing. Once the field is renamed, the explanatory comments no longer apply, so I'll remove them.

The field is referenced in the default reset at the top of the deserializing constructor, in the `GetValue` assignment inside the try block, in the `AddValue` call, and in the property's getter and setter. The setter currently assigns `info=value` without `this`. That resolves to the field only because the property has no parameter named `info`, and after the rename it becomes `culture=value`. The serialized key stays "CultureInfo", so data written before the rename still loads. I should still search the file for any other use of `info` that means the field. A round-trip test should serialize an object with a non-default culture, deserialize it, and check that the culture property matches, along with the other fields.